Every call on the plugin manager throws NotImplementedException, so the boot scene's login aborts as soon as it logs, stores the login proc, reads the Android metadata or sets up in-app billing. Without a native store plugin, these calls should complete normally so the game can reach the lobby.

Right now each of PluginManager's four methods (AndroidLog, SetLoginProc, GetAndroidMetaData, IAB_Initialize) throws NotImplementedException. The login flow probably calls at least some of them, so the game cannot get past the boot scene on a device with no store plugin. I want each call to do the smallest reasonable thing. AndroidLog goes to Debug.Log. SetLoginProc keeps the WebProc_Login in a field for later. The two asynchronous calls invoke their callbacks at once: metadata reports success with an empty string, and IAB_Initialize reports bSuccess true with an empty strMsg.

Calling back synchronously is simpler than starting a coroutine. It does mean a caller's continuation runs inside the call, so I still need to check that no caller depends on a frame passing first. A test should confirm that each callback fires exactly once with these values and that nothing throws.